Several tests in GameTests repeat the same four-step check: they advance time, assert an object still exists, advance a bit more, and assert it is gone. The menu maggot, mine and tesla coil tests each spell this out by hand. The check should read as one intent-revealing step, so the tests stay short and future lifetime checks are easy to write consistently.

Right now the menu maggot test runs 1, asserts "Menu maggot" is alive, runs 1 more, and asserts it is not. The mine test does the same with 0.46 and 0.06 for "Mine". The coil test does it with 4.8 and 0.2 for "Tesla coil". Each copy uses Run, True(Alive(...)), Run, False(Alive(...)) in exactly that order. Only the name and the two durations change, so a small static helper next to Alive, taking the name and both durations, fits naturally. I keep it in the test class as a plain static method rather than something more general. The existing style is static helpers like Alive, Menu and StartGame, and a helper here needs nothing more.

Order matters. The first duration is run before the alive assertion, and the second before the gone assertion, so each call must pass the values in the same order the old code ran them. The surrounding assertions, such as the splat-mark positions and the coil smoke check, stay before the helper call so their timing does not change. No production code changes. The tests should keep passing with identical timings, which confirms the refactor keeps their behaviour.